In the Player, the game-service popup never signs in. It always shows the sign-in button, and nothing reaches leaderboards or achievements. Cloud save is also only exercised by faking a Facebook login inside one process.

I want the popup to sign in when it opens. Its leaderboard should show the save's star total and its achievements should reflect the themes the save has opened, and signing out should work. Cloud save and load should be usable from a Player session, so a player can carry progress from one save folder to another. Loading from an empty cloud should change nothing. Without this, these services cannot be checked the way a player actually uses them.

Today the cloud test runs inside one process. It starts the game, sets FB.IsLoggedIn to true by hand, gains 123 coins, sets ADFreeTotalExposeCount to 2 and calls PlaytomicCloud.SaveUserDataToCloud. Then it restarts, calls LoadUserDataFromCloud, presses the "ok" GUI button and restarts again to read the values back. The popup test opens a Session in a temp folder and shows GameServicePopup. It asserts the sign-in button is active and the sign-out button is not. It then forces the sign-out button on and expects a resume (OnApplicationPause false) to flip it back. In other words, it pins down that authentication always fails.

The cause is probably that the Player's social platform never reports itself as authenticated, so the popup has nothing to sign in to. Cloud save only works in the test because the test sets the Facebook flag itself, which skips whatever a real session would do. I want both paths driven through a Session like a player would use them. The same applies to the popup check in PopupTests: once the Player signs in, opening the popup from WorldOverlay's OnClickGameService should show signoutBtn, not signinBtn. The FB using also goes away from this file.

For cloud I plan to drive everything with session commands: "cloud save", "cloud load", "prefs", "gui ok", "quit" and "show". The cloud should behave as per-folder storage kept in Playtomic.json. Copying that file from one save folder into a fresh one then stands in for moving progress to another device. That is closer to a real round trip than restarting one in-process game, because the two folders share nothing else. Building the source save needs PopupTests.Save, which writes cleared levels with three stars plus extra prefs, so I make it internal rather than copying it.

The edge cases drive the assertions. Loading into an empty cloud must print "cloud load: false" and leave the prefs dump identical. A load only completes after the confirmation, so "cloud load: true" should appear on "gui ok", not on the load command itself. The loaded progress only counts once a new session on that folder shows it. After the copy, the session in the new folder must show a coin count of 50, Level3 as cleared (obj_levelball_clear) and Level4 still waiting (obj_levelball_stay). That proves both the wallet and the level prefs travelled, and nothing extra came with them.

For the popup I use a save with 7 cleared levels. Tapping leaderboardBtn should report "ShowLeaderboardUI: leaderboard.stars 21", which is seven levels at three stars each. Tapping achievementBtn should list the 20-stars achievement and the cagetown theme at 100%, but must not mention ticktockpark, because seven levels should only open the first theme. Tapping signoutBtn should leave Context.SocialPlatformBase.Authenticated false, and the popup should then show signinBtn again. Host.Errors must stay empty throughout.

Beyond this file, the Player's Session needs those cloud commands and a social platform that authenticates and prints what it is asked to show. I still need to check how the existing cloud code chooses where to store data, so that it lands in the save folder. The achievement ids should match the theme ids the game uses. The tests should pin down the empty-cloud no-op, the transfer across folders, the exact star total, the opened-theme filtering and the return to signed-out.